The network-profile database code in Module1, which manages the WiFi and WWan profile lists, is hard to read. Loop counters and looked-up slot positions are all named `num`, so the reader cannot tell an index from a position. Calls to `memset`, `fread` and `delete` wrap their pointer arguments in redundant `(void*)` casts that add noise and hide the real offset arithmetic. I want this file cleaned up so that names say what they hold and pointer expressions read directly. Behaviour must not change, because the layout of the database buffer depends on these offsets.

The file manages one `VANetworkProfileDatabase` buffer through raw byte offsets. The WiFi count sits at +12 and its capacity at +4. WiFi elements start at +0x10 with a stride of 0xa9. The WWan count sits at +0x8424 and its capacity at +0x841c, with WWan elements starting at +0x8428 and a stride of 0x115. `m_addWiFiProfile` and `m_addWWanProfile` look up a slot with the position query. If it returns -1 and the count has reached the capacity, they report DatabaseFull. Otherwise they take the next slot and bump the count if the query returned -1, or overwrite the found slot. `m_queryWiFiProfile` copies out the element it finds. The read functions `fread` the count and then the elements, and the WiFi reader also unscrambles each key.

The problem is purely readability. The same name, `num`, means a slot returned by a query in some functions and a loop counter in others, so a reader has to re-derive its meaning every time. In the add functions `num` is reassigned from "found or -1" to "next free slot", which is easy to misread when the name carries no meaning. Every pointer passed to `memset`, `fread` and `delete` is first cast to `(void*)`. C# already converts any pointer type to `void*` implicitly, so the cast adds nothing, and it puts an extra layer of parentheses around expressions like `(byte*) databasePointer + 0x10 + (nPos * 0xa9)`.

I'll rename the query results to `position` and the loop counters to `index`. Those two words match how the values are used: a position is a slot in the table, and an index walks over it. I'll drop the `(void*)` casts but keep the `(byte*)` casts, because those are what make the offset arithmetic count in bytes. Taking out the `(byte*)` cast would change the pointer arithmetic, so it stays. The offsets, strides and capacity values I leave exactly as they are. Replacing them with named constants or real struct fields is tempting, but it is a larger change, and getting any of them wrong would corrupt the data on disk, so I'm keeping this pass to renames and cast removal only.

I need to check the edge cases around the casts. Dropping `(void*)` only compiles if `memset`, `fread` and `delete` really take `void*` parameters. Their declarations probably live in the companion partial file, and I should confirm that no overload taking another pointer type would now be picked instead. `memset(g_pVANetworkProfileDatabase, ...)` passes a `VANetworkProfileDatabase*`, which converts to `void*` implicitly. `delete(pcPath)` passes an `sbyte*`, which also converts implicitly. The renames are local to each method, so there's no shadowing risk. Inside the loops, `index` sits next to `nPos`, `nCount` and `nSize`, and none of them collide with it.

The other partial file of Module1 is getting the same treatment: parameter names like `p0` become `errorNumber`, `milliseconds` and `handler`, and unused `using` directives are dropped. I should keep the style consistent across both files. I should also make sure none of those removed namespaces were needed by anything in this file. This file uses `File.WriteAllLines`, so it needs its own `System.IO` import.

A test for this is a round-trip check that behaviour hasn't moved. Add WiFi profiles until the database reports DatabaseFull at the capacity stored at +4, and confirm that re-adding an existing profile overwrites its slot rather than growing the count. Query one back and compare the bytes. Write the list, read it back, and check that the count and the unscrambled elements match. Run the same checks for WWan, and confirm that the erase functions zero exactly one stride of bytes.